The desktop program opens the main window straight away. It does not open the project's default data source, nobody logs in, and the plug-in manager has no security provider, so plug-ins cannot tell who is working. There is also no way to set up a fresh database for a new installation. Users should have to log in before the main window appears. Running the program with "--setup-db <password>" should create the database and give the admin user that password.

Right now `Main` takes no arguments. It only enables visual styles, sets the compatible text-rendering default and runs `MainForm`. It never touches `XMLProject.ActiveProject`, and `PlugInManager.Instance` is never given a `SecurityProvider`. I first take the default data source from the active project, because both new paths need it. If there are exactly two arguments and the first is "--setup-db", I run the setup and return before any WinForms state is set up. Any other arguments fall through to the normal start. In the normal start, a modal `LoginForm` sits between the visual-style calls and `Application.Run`. If the dialog does not return OK, the program ends without creating `MainForm`. If it does, `PlugInManager.Instance` is built with the provider the dialog got from `SecurityProvider.Login`.

`SetupDatabase` reads schema.sql, functions.sql and firstlogin.sql in that order from a db folder next to the executable. It passes each file through the data source's existing `ExcecuteNonQuery`; the spelling of that name is unclear, but I keep it. Then it calls `FMWebLayer.SetPassword` for user id 1. A missing script makes `ReadAllText` throw. The db folder probably has to be copied into the build output, which still needs a look. The closing `Console.WriteLine` may not show if the app is not built as a console program. Tests should pin down the script order, that only user 1 gets the password, that other argument shapes start normally, and that a cancelled login never creates the main window.